DevicePortalConnectionRequestReceivedEventArgs cannot stand as a proper wrapper over a native object today. Its ThisPtr already prefers an inner object reference, but the class never declares that state, has no way to be built from an object reference when marshaling hands it one, and gives no inequality operator to match its equality. Other WinRT classes in Windows.System are getting the same fix. The class should wrap a native instance, expose its default and web-socket interfaces on demand, compare with both == and !=, and behave as sealed.

ThisPtr currently returns _inner.ThisPtr when _inner is set and otherwise falls back to the IWinRTObject NativeObject, yet nothing in the class declares _inner or ever assigns it. The doc comment below it says a zero pointer yields null and any other pointer goes through MarshalInspectable, so marshaling probably expects an internal constructor that takes an IObjectReference. That constructor is missing, along with the storage for lazily built interface views. The sibling classes (RemoteSystemSession, DispatcherQueue, RemoteSystemDiscoveryTypeFilter, RemoteSystemKindFilter) are receiving the same set of members, so I'm following their shape rather than inventing a different one.

I add _inner, a Lazy for the default IDevicePortalConnectionRequestReceivedEventArgs, and a dictionary keyed by Type holding a Lazy for IDevicePortalWebSocketConnectionRequestReceivedEventArgs. The constructor narrows the incoming reference with objRef.As, using the IID from GuidGenerator.GetIID of the default interface's helper type, so _inner always points at the default interface. Deferring each view means no extra interface query happens until someone needs it. The factory methods passed to the Lazy objects are named nyi and nyj. The names are unclear, and I still need to check that they exist in this class and return the right interface types, because siblings use readable names like GetDefaultInterface. I also add operator != as the negation of ==, which relies on an existing == that handles nulls, so that needs a look. IsOverridableInterface returns false because the class is sealed.

Tests should cover several points. Building from an object reference should set ThisPtr to the narrowed reference. Neither lazy should be created before first use. The web-socket interface should resolve through the dictionary. != should always be the opposite of ==, including with null operands. IsOverridableInterface should return false for any IID.